The VoyageReporting view models have piled up using directives that nothing references any more, such as old message, metadata and voyage-list namespaces. They add compiler and IDE noise, hide the real dependencies between namespaces, and make later refactoring or moving those namespaces harder. The import lists should carry only what each file actually uses, with behaviour unchanged.

In the SeaPassageNoonReport view model, several imports look unused. These are the VoyageReporting Message and OMMessage namespaces, the NoonReport OMMessage namespace, the OMModel and OMModelClasses namespaces, Metadata.VoyageReporting, ViewModel.VoyageList, Module.Shared, MvvmLight, and Contracts.Custom.CommonFunctionParemeters. I keep the Telerik spreadsheet imports, Contracts.Custom.VoyageReporting, the enumeration namespace, ViewModelBase, Common.ViewModel, ModuleNavigation, the NoonReport view namespace and GalaSoft.MvvmLight.Command, because the class probably relies on them. I am removing rather than suppressing or adding global usings, so each file's dependencies stay explicit.

The same cleanup runs across sibling view models: FaopEosp, the NoonReport view models and ImportXml. In one of the NoonReport files, the Messages and Message imports become a using static on Common.Messages, probably because members are reached through that type. The risks are extension methods and name resolution, since removing a namespace can silently drop an extension or change which type an ambiguous name binds to. There is no new behaviour to test, so the check is that the solution builds cleanly with no new warnings and the existing VoyageReporting tests still pass.